The theming and support libraries carry public members that nothing in the solution uses: getters and setters for attached properties that are never read or written from code, a settable theme definition, unused serializer interface members, and a format-arguments overload on the string resources. The CopyClassesFrom attached property also does something its name does not promise. It copies classes once when it is set, only adds them, and never follows later changes. I want this surface trimmed to what is actually used, and CopyClassesFrom described as taking its style classes from the source element.

In ThemeProperties, a static constructor registers a class handler on CopyClassesFromProperty.Changed. When the new value is a StyledElement, the handler walks the source's Classes and adds every class that does not start with ':' and is not already present on the target. It runs only at the moment the property changes. Classes added to the source later never reach the target. Classes from an earlier source are never taken away when the source changes or is cleared. The doc comment says "added to the classes of the element", which matches this additive, one-shot behaviour, not the "takes its style classes from" meaning I want. I am removing the handler and rewording the comment. Whatever keeps the target's classes in line with the source probably has to live where the property is consumed, and I still need to check that such code exists, so that setting CopyClassesFrom does not end up doing nothing.

The rest is dead API. GetCopyClassesFrom and SetCopyClassesFrom, GetIsActive, and GetScale/SetScale have no callers in code, so they go. SetIsActive and SetIsAnimationEnabled stay because something calls them. The same pruning happens elsewhere. GetOverflowedItemCount is removed from the overflowing panel base. ModernTheme.Definition becomes get-only. IXmlSerializerProperty loses Name and ShouldSerialize. Each SR.GetString drops its params argument array and the string.Format path, and becomes a plain switch expression. The System.Globalization using goes with it.

Deleting accessors for attached properties has a risk: XAML can still refer to these properties, and I need to confirm that Avalonia's XAML compiler resolves ThemeProperties.CopyClassesFrom and ThemeProperties.Scale without static Get/Set methods. If it does not, the theme's XAML fails to compile, and the matching setter has to stay. Any caller that used GetString with format arguments, or relied on ShouldSerialize or Name through the interface, would also break at compile time. That is at least visible, but I should build the full solution, theme resources included, rather than rely on a search.

Tests should pin down three things. Setting CopyClassesFrom through XAML still loads. The target's styling follows the source after the change, including when classes are later added or removed on the source. The SR lookups return their fixed texts, and an unknown name still throws ArgumentOutOfRangeException.